When a gacha info request fails and is retried, the retry never actually resends the request. The in-flight guard is still set, so the state machine drops to idle. Retries should really re-request, so a transient failure can recover within the retry limit.

In GASHAINFO_GET, a new request is refused while GetGashaInfoNow is true. The state then changes to GASHAINFO_WAIT and nothing is sent. The failure path increments retryCount while it is below 5 and changes back to GASHAINFO_GET, but it leaves GetGashaInfoNow set. So each "retry" hits the guard and goes idle. The flag is cleared only on an empty result or when retries run out. In practice that means one failed fetch stalls the flow instead of retrying.

The minimal fix is to clear GetGashaInfoNow right before switching back to GASHAINFO_GET in the retry branch. I'm keeping the guard itself, because it still protects against genuinely concurrent requests. I'll also update the comment so it lists the retry as a place the flag is cleared. A test should fail the first request, then check that a second request is actually issued and retryCount increments. It should also check that once the limit is reached, the exhausted-retry path still runs.